The outside-world HUD's sensor dish view is only partly built. Its root, circles and tractor beam root exist, but the tractor beam's readouts do not. These are the capacitor value and bar, the lock-on circle and its fill, the targeting circle, and the scrap-collection bar. The game code that drives the dish HUD expects these references on PLUIOutsideWorldUI. The full overlay needs to be present so that using the sensor dish shows its readouts and does not run against missing objects.

Right now BuildWeaponsScienceUI sets up the missile lock-on marker, the gunner overlay and a thin part of the sensor dish HUD. It sets SensorDishUIRoot under Visuals, SensorDishCircles under that root, and TractorBeamUIRoot. It leaves TractorBeamUIOffset, SensorDish_CapacitorValue, SensorDish_CapacitorFill, LockOnCircle, LockOnCircleFill, TargetingCircle, CollectingScrapRoot and CollectingScrap_Fill unset. The dish's update code probably reads some of these every frame when the dish is in use, so leaving them empty is a risk now that the weapons and science job tests cover the sensor dish.

I'll build them with the same Child helpers the rest of the method uses. The Offset transform goes under TractorBeamUIRoot. The capacitor Text and RawImage and the CollectingScrap root hang off Offset. The lock-on and targeting circles sit directly on the tractor beam root, and the lock-on fill is a child Image of LockOnCircle. The component types have to match the field types on PLUIOutsideWorldUI: Text, RawImage and Image. I still need to check those field declarations. I'll also widen the method comment to name these readouts.

A test should drive the sensor dish job and confirm the readouts are assigned and that it runs without errors. It should probably also check that the capacitor and scrap fills respond. The probe prefab now comes from AIGalaxyPrefabs, per the other changes, so nothing about it belongs here.